After "sign all", the signing report opens only if the document selected in the grid happens to be signed. If nothing suitable is selected, the report never appears even though drafts were signed. Deleting a document leaves no entry in the document history. The shared item locator can't be obtained through the service locator, so shell-level tests cannot see the selected document. The report should follow the signing itself, deletions should be recorded, and the locator should be reachable.

In OnSignatureAll I build a SignedActivity over every dirty document and show the Signature dialog. Afterwards I decide whether to show the report by reading "fns:SelectedDocument" from _itemLoc and checking that its State is "Подписан". That asks the wrong question. The batch signing has nothing to do with the grid selection. The selected document may be unsigned, may not be among the drafts, or may be missing entirely. The last case probably throws on the null State read. The activity already carries the answer: its processing log is set once signing has run. So I test act.processing != null. ReportViewPresenter already skips an activity with a null log, so the two agree.

In the delete branch, the document's State becomes "Удален" and the view moves to the trash node, but nothing reaches the history. I add a Delete record through IHistoryManager from the service locator, right after the state change, so the record sees the new state. I'm assuming IHistoryManager is registered before this runs; that still needs a check.

_itemLoc is used directly in this module but is not registered as IItemLocator. Registering it next to the toolstrip manager lets the new shell tests read the selected document the way the app does. That needs the CompositeUI using. Separately, two creation paths call CreateDocument twice, so the stored document and the published one differ; that is fixed alongside. Tests should pin down three things: sign-all shows the report whatever is selected, a delete adds a history record, and the selected item is the same object as the one in the repository.